Every definition form (bank, cash, POS, colours, units, commodity groups, discount patterns, scales, users and others) declares the same connection, admin, colour and user-permission fields by hand. Callers should be able to configure all these forms through one shared, consistent set of members, so the copies cannot drift apart.

Today FrmBank derives straight from RadForm and declares its own ConnectionString, IsAdmin, the six theme colours (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow. FrmCash, FrmPos, FrmScales, FrmUserTable, FrmColorList and the rest repeat the same block, some with the colours folded onto one line. I want one base form, FrmDefinitionBase, to hold those members. Each form then inherits from it and keeps only its own state: IsFast, BankName, TafsiliId and OriginalBLL stay in FrmBank. I prefer a base class over an interface, because an interface would still make every form redeclare the fields.

The member names and types in the base have to match exactly, or callers that set them and code inside each form stop compiling. That also holds for the initial values: the empty ConnectionString, false for IsAdmin, and a new, non-null list. The base probably has to derive from RadForm so the designer still opens these forms, and that needs checking. Once the fields go, the Color and List usings may be unused. A test should check that FrmBank still exposes these members with the same defaults after construction.